When the settle contract order query comes back in several pages, only the last page's orders show up. Orders from the earlier pages are lost. The query result should hold the orders from every page of the response, so users see the full list.

Right now each call parses the SettleContracOrderQueryRes and then builds a brand-new SettleContractQueryReturn. Its OrderData starts out null. Whatever orders earlier packets of the same response had put into OrderData are thrown away, so a multi-page result ends up holding only one page's worth. I could update the existing return object in place, but then every status field would need resetting by hand. Building a fresh object keeps the rule stated in the comment: a non-zero ResultCode leaves OrderData null. So I keep building a new object. Before replacing the old one, I take its OrderData, and I put it back only inside the IsSuccess branch.

I carry the old list over only when a previous return exists and mpPacketDataList.Count > 0. I take that count to mean a multi-packet sequence is in progress, so a new single query should not pick up stale orders. I still need to check two things. First, that mpPacketDataList is actually emptied between separate queries. Second, that the res.Page handling adds to a list that is already there rather than replacing it. Tests should cover three cases: a two-page response returns the orders from both pages, a fresh query does not include orders left over from an earlier one, and a failure code still gives null OrderData.